In the map update code of HaritaKontrol, the local variable that holds the player marker's transform is called `temp`. It is used for both the position write and the rotation write. That name says nothing about what the variable holds, so a reader has to trace it back to `haritaOyuncuIsareti` to follow the marker logic. This gets harder next to the HolyShine marker, which uses the same mapping. The variable should have a name that says it is the player marker. Behaviour must stay exactly the same.

Today the code takes `haritaOyuncuIsareti.transform` into `temp`. It then sets the marker's localPosition to the player's world position mapped as -x / 5.1 and -z / 6, with z fixed at 0, but only when the new value differs from the current one under Unity's tolerant Vector3 comparison. It does the same for eulerAngles: the marker's x angle is kept, y is set to 0, and z becomes 180 minus the player's yaw. Nothing here is broken. The problem is the name: `temp` hides that this is the player marker, and the HolyShine block right after it does the same kind of work on a different marker.

I'm renaming it to `oyuncuIsareti`, matching the Turkish naming already used in the file (`haritaOyuncuIsareti`, `oyuncuTransform`). I considered dropping the local and using `haritaOyuncuIsareti.transform` directly. I'm keeping the cached local, because each `.transform` access has a small cost and the local is read several times. I'll first check that `oyuncuIsareti` doesn't already exist as a field or another local in this method, so the new name doesn't shadow or clash with anything. The compiler would catch a duplicate local, but shadowing a field would be silent.

This is a rename only. Both comparisons, the divisors, and the rotation formula stay as they are, and the occurrences inside the rotation check's own vector need the same update. A test should check that for a player at (51, y, 60) the marker's local position is (-10, -10, 0), and that a yaw of 90 gives z = 90, the same as before.